An infection chart configured to show only one column breaks as soon as a new day comes in. Pushing out the oldest column fails instead of letting the new day replace it. A one-column chart should show just the newest day, with its maximum rescaled to that day's value.

When a column is added beyond maxColumns, the chart removes and destroys the oldest column. It then recomputes the maximum with columns.Max(x => x.MaxValue), floored by minMaxChartValue. With maxColumns of 1 the list is empty at that point, so Max throws and the new day never appears. The fix is to guard the empty case: use 0 when no columns remain and let minMaxChartValue act as the floor. Skipping the recompute entirely would be the wrong choice, because the scale would stay stuck at the old day's higher maximum. The new column's own value should still raise the maximum through the usual path, probably in the add step.

The test builds a chart with one column and activates it. It adds a day with a peak of 40, runs half a second, then adds a day of 12 and runs again. It should pin down that the shared max value is 12 and that exactly one column remains, with MaxValue 12. That shows the old column is gone and the scale dropped rather than staying at 40.